The purchase order code sums sold and on-hand quantities with explicit `(decimal)` casts that do nothing, because the quantity fields already produce decimal sums. The noise makes the arithmetic harder to read and review. Please remove these casts and leave the totals unchanged.

In the purchase order form, `soldQty` is built from `prodStoreQtys.Sum(i => (decimal)i.QuantitySold + i.UOMQtySold)`, and `onHandQty` is built the same way from `StoreQty` and `UOMStoreQty`. The comments say regular and UOM quantities are added into one figure across all stores. The cast is only on the first operand. If `QuantitySold` and `StoreQty` are already decimal, the cast does nothing. If they are integers, C# promotes them to decimal anyway when they are added to the UOM values, which are probably decimal. Either way the sum is decimal without the cast, so I can drop it.

I am doing the same clean-up in several other files. There I am removing casts on `StoreQty`, `QuantitySold`, `EmployeeId`, `InvGroupId` and `LoggingService.Instance`, plus casts to data-row and entity types. Before I drop each of those, I need to check that the source type already matches, and that no overload resolution or narrowing conversion depends on the cast. If one of these fields is an int, the promotion to decimal still happens, so the results are the same. A test should fix `TotalSoldInRange` and `OnHandQty` for stores that mix regular and UOM quantities, for example 3+0 and 1+2 giving 6, and it should also cover negative sold totals.